The count of consecutive correct answers for a German–Thai word pair is unreliable. It breaks for pairs with no log entries, for pairs answered correctly every time, and for words containing an apostrophe. Calling it also disturbs the filter and sort of the statistics view. It should return the right streak without side effects.

Right now the method takes the LogTable's DefaultView, overwrites its RowFilter and Sort, and walks the rows from newest to oldest while ResultID equals resultCorrect. Changing the DefaultView is a problem because that view is the session view the statistics rely on, so I build a separate DataView on LogTable instead. The loop reads dr[0] in its initializer before checking the length, so an empty result indexes out of range. If every row is correct, the increment step reads dr[dr.Length] after the last row. I move the index into the condition and read dr[wrongAnswers] only after the bounds check.

The filter puts the raw words inside single quotes, so an apostrophe in a word breaks the expression. Doubling each quote fixes this. I sort on LogDateTime DESC instead of LogDate and LogTime. I still need to check that the table really has that column and that other queries sort the same way. Tests should cover an empty log, an all-correct history, a streak ended by a wrong answer, and a word containing an apostrophe. They should also confirm that the DefaultView filter is unchanged after the call.